Two debug messages in the Goal component use interpolated string syntax even though they contain no placeholders. This triggers analyzer/IDE warnings and reads as if a value was meant to be inserted. The log calls should be plain string literals, with the logged text unchanged.

In the Goal class, the collision handlers log "Puck goal" when a Puck-tagged object enters and "Puck exit goal" when it leaves. Both pass the owning gameObject as context. Each literal carries a leading dollar sign but has nothing to interpolate. The output is identical either way. The prefix is just noise that style checkers flag, and it misleads readers into looking for a missing variable.

I could instead make the messages more useful by interpolating the puck's name, since the next line logs puckComponent.name separately. That would change what appears in the console, though, and this cleanup should not alter behaviour, so I am only dropping the prefix. Nothing else in the file or project depends on these strings. There is no behaviour to test beyond confirming the file still compiles and the same two messages appear.